When a shade is moving after a close command and an automation such as the auto-open fires a new command, the cover should stop treating itself as moving and act on the new command. Today a command issued mid-transition can leave stale movement state behind, so the shade does not respond as the installer expects.

Today the command path in the cover extension disposes `transitionTimer` and clears `wasStopped` before calling `Set(closed)`, but it leaves `isMoving` as it was. If a new command arrives while a transition is running, the cover still thinks it is mid-move. So a follow-up command, such as an automation-triggered auto-open, is probably read through that stale flag and does not take effect as a new command. The simplest fix sits where the timer is already torn down. Resetting `isMoving` there keeps the timer and flag in step, and it avoids scattering checks across callers.

I want the existing shade test to pin this down. It already sets the transition times; it should also enable auto mode through "Prompt-Shade-Enable-Auto". Then it presses the close button (`solnotecSDKextensionUI_Button_id_p102`) and asserts `cover.isOn` is true. After that it runs the auto-open action "AC-_id_p102AutoClose" with Minutes = 1 while the shade is moving. Finally it asserts `cover.isOn` is false.